Two wrapper helpers in Module1 break the naming pattern of their neighbours. UpdateWindowView and GetViewMessageMap read unlike the prefix-style names around them (the view runtime-class helper, the window wrappers). Rename them to match, so that the helpers are easier to find and the module reads consistently. Behaviour must not change.

UpdateWindowView takes a CWnd* and calls UpdateWindow on the handle stored at offset 32. GetViewMessageMap takes a CAmverReporterView* and just returns ViewMessageMap(). Neither name fits its surroundings. Nothing is broken; only the names are off. Naming the first by its receiver, WndUpdateWindow, and the second ViewGetMessageMap puts the object first and the operation second, which matches the prefix style of the adjacent helpers. I am only renaming, so neither body changes.

The one caller I know of for the message-map helper is the view constructor. It builds the vtable with NewVtable and passes &GetViewMessageMap as a function pointer, so it has to be updated to the new name at the same time. I still need to check for other references to either name elsewhere in the project. A build would confirm nothing is left on the old names. A test could pin down that the view's vtable message-map slot still returns ViewMessageMap().